The minimap has no way to be placed in the HUD. It needs to sit at the bottom centre of the HUD panel, with its size taken from the panel's height, icons scaled to match, and island positions ready to plot. It should also follow the panel whenever the HUD's UI scale is reset.

Minimap already draws its texture and indicators into rect, but nothing sets rect, center, the icon size or the island positions from the HUD's layout. HUD's ResetUIScale now works out backgroundRectangle inside the 1024 by 768 layout and passes it on. I'll make the minimap a square as tall as that panel, centred horizontally and aligned to its bottom edge. center becomes half the side, size becomes an eighth of the side, and halfSize is half of size. Tying all of these to the panel height keeps the icons in proportion when the panel height changes, whether that height comes from the style's fixedHeight or from the lowest of the health, sprint and reload bars, with a floor of 31.

I'll also collect the islands tagged "Island" here and cache their positions, so drawing doesn't look them up every frame. If islands are spawned after this runs, they won't appear until the scale is reset again; that probably needs a look. A test should check that the rect is centred and bottom-aligned for a given panel, that size equals side / 8, and that islandPositions has one entry per tagged island.